Commands shown as links in SON's console bubbles don't respond to clicks. Clicking a command should run it, but only for a real click: press and release on the same command in the same bubble. A drag or scroll between press and release must not trigger it.

The class already keeps a `_pressed` hit, and `Clear()` resets it. It also has `Find` to look up which command link is under a screen position, and `Activate` to run a link. What's missing is the per-frame piece that turns mouse input into a click. Without it, links never fire. I'm not relying on UI pointer-click events. They can fire after a scroll has moved the text, and I want the stricter rule spelled out in one place.

Each frame I'll read `EventSystem.current` and drop any pending press if it's null. On mouse-down I record the position and the hit. On mouse-up I run the link only if all of these hold: the pointer moved no more than 10 pixels (squared distance 100), the released hit has the same `Bubble` and `Link`, and its `Origin` moved at most 1 unit. That last check rejects a release after the bubble scrolled under a stationary pointer. Someone still needs to call this every frame, probably from the mod's main update loop. A test should cover a plain click, a drag past the threshold, a release on a different link, and a bubble that scrolls between press and release.